When the house list asks for follow-up and viewing counts (bit 2 of inQueryFlag), nothing fills them in, so those columns show 0 for every listing. Agents need these numbers, in both local and cloud mode, to judge how actively each listing is being worked.

In this file, CouldHelper.Search queues a background request and posts a HouseListReq to the "search" URL. It takes the HouseListPage that comes back and hands it to the Handler, but it never touches the follow-up or viewing fields of the houses in it. The caller, GetLocalHouseData, receives inQueryFlag, and its doc comment says the flag does not affect the result. So the count columns stay empty. The counts have to come from the follow-up service. HouseFollowUpM will gain a helper that pages through GetHouseFollowUpList for each house. It sets FlowCount and adds up the "带客户看房" records as DaikanCount.

In cloud mode the page only exists inside the queued closure. I therefore add an optional followCount parameter to Search. The counts get filled there, on the worker, before the page reaches Handler, so the UI thread never makes those requests. The caller passes (inQueryFlag & 2) != 0 for cloud searches and does the same fill itself for local results. Both a null page and a null List need guarding. The default of false keeps any other Search callers as they are. A test should check that Handler receives pages with counts filled only when the flag is set.